Several battle tests are too loose to catch real regressions. The boss health-bar check passes if either the slider moved or the segment label changed, so a bar that shows the wrong segment count or fill would still pass. The endless-mode floor test advances the floor by deleting the spawners and killing every zombie by hand, which is nothing a player does. A separate endless test fights through a floor but checks only the stage counter. I want these tests to pin exact, player-visible behaviour, and the revive-purchase test should come out of this suite.

Right now the boss fight test holds Fire for two seconds and then asserts `boss.life < boss.lifeMax` plus a disjunction: `blood.uislider.value < 1 || blood.lifeSplitCount.text != "x3"`. That disjunction is nearly free. Any damage at all satisfies one side. It says nothing about whether the bar splits the boss's life into three segments correctly, or whether the slider shows the fraction left in the current segment. The endless tests have the opposite problem. `EndlessFloorsAdvanceWhenTheirZombiesAreClearedAndKillsScore` destroys every `CharacterSpawner`, calls `Die()` on every zombie, runs two seconds, and then checks `currStage`, `floor.baselevel` and the scaled `lifeMax` of a fresh spawn. `AnEndlessFloorIsClearedByFightingThroughItBeforeItsTimeRunsOut` does fight properly: it walks right and fires until the stage changes, the hero dies, or `TimeLeft` reaches zero. But it only asserts `currStage == 1`.

For the health bar, I stop firing after the two-second burst so the boss's life is fixed while I inspect it. Then I run the engine another 1.6 seconds, probably so the bar has time to catch up to the real value. From `scale = boss.life / boss.lifeMax` I work out the expected segment count as `Mathf.CeilToInt(scale * 3)` and the in-segment fraction as `scale * 3 - (splits - 1)`. I assert the label equals "x" plus that count and the slider matches the fraction to two decimals. I also keep `scale < 1` so the test can't pass vacuously on an untouched boss. One edge case is life landing exactly on a segment boundary. Ceil then gives the lower count, and the expected fraction is 1, which is consistent. After the check I resume firing with the same axis value so the armor-break loop that follows still works.

For endless mode, the natural move is to merge the two tests instead of keeping the spawner-deletion shortcut. The kill-scoring part stays as it is: spawn a walker, deal 1000 damage, and check `ScoreZombie`. After that, the same scene plays through the floor the way a player would. Once the loop exits, I assert the stage advanced, `floor.baselevel` is 2, and a new 101 spawns with `150 * 1.1f` life. The test name gains "InTime", because the loop also ends on hero death or on `TimeLeft` running out, and in either case the stage assertion fails. So the test now proves the floor can be cleared within its time limit.

The revive test simulates a completed purchase by calling `CallbackBuyRseurrectionSuccess` directly. It doesn't exercise anything reachable through play, so I'm removing it from this suite rather than reworking it. The remaining tests in the class don't depend on it.

Alongside this, the ten-slot lottery test in the daily tests gets the same tightening. It stops checking only that gold is positive. Instead it maps each prize string back to its slot data and checks that the gold and gem totals match exactly. That file needs `System.Linq` for this. Across all of these, the tests should pin down exact values a player would see, not loose inequalities.